The purchase-order listing call formats its created-date and changed-date filters (createdAfter, createdBefore, changedAfter, changedBefore) using whatever culture the calling thread happens to run under. On machines with a non-English regional setup the timestamps can come out with a different time separator or even a different calendar year. The API then rejects them or filters on the wrong dates. The query string should always carry a plain ISO-style UTC timestamp with Gregorian year, dashes, colons and a trailing Z, whatever the host's regional settings are.

Today each of the four date filters is converted with ToUniversalTime and then formatted with the custom pattern "yyyy-MM-ddTHH:mm:ssZ". No format provider is passed, so .NET uses the current thread culture. In a custom DateTime pattern the colon is not a literal. It is the culture's time separator. The year, month and day also come from the culture's calendar. So a culture with a different time separator produces something other than colons. A culture whose default calendar is not Gregorian, Thai Buddhist for instance, produces a different year number. The comments near these lines describe the output as whole-second UTC with a Z suffix, and that only holds under a Gregorian culture with a colon time separator.

The fix that matches the intent is to pass CultureInfo.InvariantCulture to each of the four ToString calls, keeping the same pattern. I could quote the colons inside the pattern instead, but that leaves the calendar problem in place. I could also switch to the round-trip "o" format, but that adds fractional seconds and changes the whole-second truncation the comments describe, which the API may not accept. Setting the thread culture globally would reach into the caller's process, and that isn't this library's business. Passing the invariant provider at each call is local and leaves everything else the same. The output stays truncated to seconds, converted to UTC, and ends in a literal Z.

Some behaviour is unchanged and should stay that way. ToUniversalTime still treats an Unspecified Kind as local time, exactly as before, because that conversion has nothing to do with culture. The boolean parameters are already written as literal "true" and "false" strings, so they don't depend on culture. The limit goes through limit.ToString(). For an integer that probably looks the same in every culture, but it's worth a glance. Other methods in this file, or in sibling API classes, probably format dates the same way and should get the same treatment. I still need to search the project for them.

A test should run the request builder with CurrentCulture set to one that uses a non-colon time separator, and again with one that uses a non-Gregorian calendar such as th-TH. For both, it should assert that the createdAfter, createdBefore, changedAfter and changedBefore values exactly equal the expected UTC string. It should also pin down the truncation: an input with milliseconds produces whole seconds.